Data types across the forms library are moving to the VARIANT-style names (VT_R4, VT_R8, VT_BSTR and so on). The limit calculation here still refers to the old float and double names. It needs to follow the same naming, so that float-typed items still skip the decimal-point rescaling of their limits.

Right now, after CalculateValue fills limit.internalValue, the code rescales it by 10 to the power of minus CalculatedDecPoint. It does this only when CalculatedDecPoint is positive and the item's DataType is neither DataTypes.Single nor DataTypes.Double. The comment explains why: integer types carry the decimal point as a scale, so 1234 with two decimals becomes 12.34, while float types already hold the real value. The enum is being renamed to VT_* members in the converter, the scale control and the entry editor. So the old Single and Double names here probably no longer exist, or would stop matching.

The fix is a one-to-one swap: Single becomes VT_R4 and Double becomes VT_R8, matching how NumToStringConverter maps them to FormatFloatString and FormatDoubleString. I keep the condition's shape exactly, with no extra types added to the exclusion. Remaining references to the old names elsewhere still need a look. A test should pin down two cases. An integer item with a positive decimal point gets a scaled limit. A VT_R4 or VT_R8 item keeps its limit unscaled.